Paging in the stock-check (盘点) list does not work. When I pick another page in the pager, the grid reloads page 1 again, and the load itself never asks the data agent for the page the list was opened on. The list screen can also throw an error while reloading if the grid has no scrolling column yet. I want each page in the pager to show that page's rows, still keeping the selected record where possible, and reloads that never fail because of the grid's scroll state. The screen must also keep building against the renamed check-add form and the renamed record Id property.

Today BindData takes a filter, a selectId and a pageIndex, but it only passes pageIndex to winFormPager.Bind. The call that fetches rows, 检索盘点列表(filter, ref count, -1, 100), always sends -1 as the page argument. What the agent does with -1 I would rather not assume, but it is not the page the caller asked for. The pager callback then makes this worse: it ignores the page the user chose (its first argument, a) and calls BindData with 1. So the user can never move off the first page, and the pager's idea of the current page and the grid's contents drift apart.

The fix is to forward pageIndex to the agent and have the callback pass a back into BindData. I keep the 100-row page size on both the query and the pager so they still agree. I could track the current page in a field and have the callback read it. But the callback already receives the chosen page, so threading it straight through keeps BindData free of extra state. The selection rule in the callback stays as it is: selectId when it is positive, otherwise the row selected at that moment.

The scroll-position restore reads dgvList.ScrollingColumn before AddRange and again after it. If the grid has no scrolling column, for example before any columns are shown, that dereference throws inside the Invoke and the load fails. I treat a missing column as -1 on both reads. The existing `columnIndex != -1` guard then already skips the restore, and the comparison after AddRange cannot throw either. The column's position is read through Index, which is probably the property name on the grid's column type.

Other files rename things this screen uses. The record property ID becomes Id on MyCheck, as it does on MyWarehouse in the warehouse picker, and the add form is now frmCheckAdd. So every use here has to follow: the new, view, edit and void handlers, the FindIndex predicate and the pager callback. I also want a small helper that empties the grid through dgvList.ClearData before a reload. Whether any caller should use it on filter changes still needs a look.

Edge cases: FindIndex only searches the current page, so when selectId belongs to another page currentIdx stays -1 and nothing is selected. That is acceptable but worth knowing. With selectId 0, FindIndex only matches a record whose Id is 0. The search is skipped when count is 0. After adding a record, the list still reselects the previously selected row on page 1, and voiding still rebinds from page 1. I leave both as they are.

A test should check three things. Choosing page 2 in the pager calls the agent with that page and the grid shows its rows. The pager's current page then matches what BindData received. Binding with no scrolling column completes without an exception and leaves the column position alone. It would also be worth pinning that a positive selectId present on the loaded page ends up selected, and that the add, edit and void flows still compile and rebind against the renamed Id property and form.